Code that resolves services and runs conditional updates currently has to know concrete types. A caller cannot get a controller from the service container through a common service abstraction, and cannot hold or execute a pending conditional update without naming its entity type. I want both to be possible, so that shared helpers and migrated controller code compile and work without extra per-type plumbing.

Right now DomainController is a bare abstract base class. It exposes the container only through its protected Service property, which returns AppRuntime.Service. Nothing marks it as "a thing the container creates", so calling code has no common type to reason about. I plan a small marker interface that DomainController implements. The interface carries a static Resolve<T> that forwards to AppRuntime.Service.Resolve<T>, which matches how the surrounding code already resolves services such as ItemLabelController and NumberRuleController. Making it a static member on the interface avoids another global helper class and keeps resolution tied to the concept of a service. This needs a language version with static members on interfaces, which the project probably has, since it already uses OverloadResolutionPriority.

For updates, IEntityUpdate<T> is the only type that exposes Execute, so a built update can't be passed around untyped. I'll introduce a non-generic IEntityUpdate that holds just int Execute(). The generic interface will inherit from it and redeclare Execute with new. Because the signatures are identical, one method in an implementing class satisfies both. Still, I need to check that existing implementations don't implement Execute explicitly for only the generic interface. Fluent Set/Where chains stay typed. A test should check that a generic update cast to IEntityUpdate executes and returns the same row count, and that IService.Resolve<T> returns the same instance as AppRuntime.Service.Resolve<T>.